Equipment effects can raise the player's gold and item drop multipliers, but those multipliers have no effect on what a pot (or any drop table) actually drops. Coins come out exactly in the table's ranges, and item chances are rolled as written. Drops should honour the player's multipliers, scaling the coin amounts and each item's drop chance, so that drop-boosting equipment does what it promises. The pot drop test should cover this.

Today the rolling constructor of DropChanceData rolls bronze, silver and gold coins straight from their ranges and calls Happens with each item's raw chance. Nothing consults PlayerReference.Attributes, so ModifyGoldDropChanceMultiplier and ModifyItemDropChanceMultiplier change numbers that no drop reads. I'll read GoldChanceMultiplier once and multiply every coin roll by it, rounding with Mathf.RoundToInt because coins are whole. The item chance gets multiplied by ItemChanceMultiplier before Happens. Scaling at roll time in this one constructor beats baking the multipliers into each table, because tables are shared settings data like potHeavyDrop and must stay unmodified. Item amounts and object chances stay unscaled. A chance pushed past 100 should simply always succeed, though I should check that Happens handles values above 100 that way.

The pot test has to change with this. Since the constructor now reads the player's attributes, the test needs a player first, probably via AnalyticsTests.SetNewGamePlayer. Raising both multipliers by 1 should give doubled values, assuming the fresh player's base is 1. Under that assumption a fixed 2..2 gold range yields 4, and a 50% potion chance becomes 100, so the item always drops. I'll rename the test to say the multipliers apply. The test still needs to show that no items drop when the pot doesn't drop them. I should also look at whether other tests now need a player set up before drops are rolled.